The intro test builds the raw Ok-key input message by hand, queues it on the GameController and then steps the game. Other tests copy the same input boilerplate, and new menu tests will need it too. Tests should be able to press Ok or click a point in a single readable call.

Right now the intro cutscene test news up an InputEngine.RawInputMessage, sets the MENU_CONFIRM slot to PressType.Apressed, hands it to GameController.AddMessage and runs 32 ms. StartTests does the same kind of thing for clicks with a MsgCursor. The upcoming menu tests need both, several times each, so the construction belongs on the shared GameFixture. It should be a PressOk for the key and a Click(x, y) for a cursor Ok. Both steps go in one helper, so every caller waits the same 32 ms and nobody forgets to run the game after queueing.

With that in place, this file only calls game.PressOk(). It no longer needs the GameController and Input usings, so I drop them. The assertion stays as it is: after Ok, the current screen should be a MainMenuScreen. The behaviour has to match the old inline version exactly, so this test and the StartTests should still pass unchanged.